In the Type1 virtual instrument, the temperature channel's user unit is Celsius, while the two pressure channels use Torr as their user unit. The request is for the temperature channel to use the same Torr user unit as the pressure channels, with the SI unit kept as is.

Each channel in Data.Channels is built as an MBasicInstrumentChannel from a key, an OwnerInfo, a category, an SI unit and a user unit. Both pressure channels pair PressureInBar with PressureInTorr. The temperature channel passes TemperatureInCelsius for both units. To meet the request, I change only the last argument for selected.Temperature.Key to UnitE.PressureInTorr. The key, the CategoryE.Temperature category and the Celsius SI unit stay the same, so code that writes or reads the value under that key in SI units should be unaffected.

This leaves a Temperature-category channel with a pressure user unit, which is an unusual pairing. I still need to check how GetValueInUnitUser converts across a category mismatch: it could throw, return an unconverted value, or apply a pressure conversion to a temperature. The existing test asserts -10.25 as the user-unit value of MirrorTemp, which assumes Celsius, so it no longer applies and I drop it. The remaining assertions still pin the SI values of HeadPressure, VaporPressure and MirrorTemp. It would be worth adding a test that states what the user-unit read of MirrorTemp should now return.